When saving a sale goods exchange bill, validation of the trading unit (往来单位), settlement unit (结算单位), inbound warehouse (入库仓库), outbound warehouse (出库仓库) and handler (经手人) only accepts entries of the "normal" types. Legitimate selections outside that subset are rejected on save even though the bill should allow them. These five fields should be validated without that type restriction, so such bills can be saved.

Right now the exchange bill's input validation passes OnlyNormalTypes from BillBTypeDisplayMode, BillStockDisplayMode and BillETypeDisplayMode into BtypeValidator, StockValidator and EtypeValidator. That limits the unit, warehouse and handler checks to the normal-type subset, so any other valid record fails validation. The field names, error-label texts ("dealbid"/"往来单位", "bid"/"结算单位", "kinid"/"入库仓库", "koutid"/"出库仓库", "eid"/"经手人") and the SID passed to the stock check stay the same. Only the mode argument needs to change, to one that applies no type filter.

I plan to pass -1 as the mode at all five call sites. It probably acts as the "no restriction" value. I need to confirm how each validator handles it. If their parameters are still typed as the enums, the signatures or overloads must accept an int, or there must be a matching enum member; that is part of the wider change in other files. I also want to confirm that -1 still rejects IDs that don't exist, not just skips the type filter. Tests should check that a non-normal unit, warehouse or handler now passes for this bill, and that missing or invalid IDs still produce the same field errors. Other bills that keep OnlyNormalTypes should behave as they do now.